In this data contract, three string-list fields (adServerList, onlineCILocShare and ciOWAUrlList) give their "String" ListAttribute only when asked for the ManagedType attribute kind. Across our contracts, the list element type is being standardised on the List attribute kind. When these fields are asked for List, they should report their element type the same way every other list field does, so that lists of strings are handled consistently.

Each field's attribute switch returns an XmlElementAttribute for XmlElement and an IMWSDataMember-style value for DataMember. The ListAttribute("String") sits under AttributeEnum.ManagedType. The same ListAttribute case in other contracts sits under several different enum members: XmlArrayItem, XmlArray, COLLECTION_ELEMENT_TYPE and Container. All of those are moving to AttributeEnum.List. The layer that reads these attributes probably asks for the list element type under that one kind. If it does, these three fields would not give their element type for List, because they still answer only for ManagedType. The fix is to key the case on List rather than ManagedType. I am not adding a second case, because keeping ManagedType would leave this file unlike the others. I still need to check whether any caller asks for ManagedType and expects a ListAttribute back. I also need to check what each switch returns for ManagedType once that case has moved.

The element type string "String", the XmlElement names with unqualified form, and the DataMember cases all stay as they are. A test should ask each of the three fields for AttributeEnum.List and expect a ListAttribute naming "String". It should also check that the XmlElement and DataMember answers have not changed. Any remaining uses of ManagedType elsewhere in the project still need a look.